The first-day tutorials in the sushi and seafood restaurants have no test coverage. The sushi tutorial (TutorialRes4) walks a new player through building one roll. The seafood tutorial (TutorialRestaurant1) walks them through frying and serving one fish. If either one stalls on a step, never marks itself finished, or leaves state behind, nothing catches it, and it is the very first thing a new player sees. I want tests that play each tutorial from start to finish. They should confirm it finishes, is remembered as done, and leaves the kitchen ready for normal play, including the new-ingredient highlight on the sushi side.

The sushi and seafood test class already builds kitchens through the scene helpers and drives them with Tap and Engine.Run. It covers ordinary cooking but nothing with a tutorial in the scene. Both tutorials are components that keep an array of step objects, and they reach into the hierarchy by name. The sushi one probably looks for a "hand/spine" pair under its second step. The seafood one probably expects a "Fish" child on the fish plate and a "btnDish1" drag button with a "FishSpine" under step 4. A bare kitchen has none of these, so the tutorials cannot run against it as it stands.

I'll give the scene helpers a small function that builds a chain of named child objects under a parent and returns the deepest one, so each test can supply exactly the names a tutorial looks up. Inside the test class, a local helper creates the step array: N inactive children named step0, step1 and so on. The tutorial then owns the activation. The sushi tutorial gets 19 steps and the seafood one gets 28, enough to cover every index each one touches. The seafood tutorial also appears to touch the manager's Round_Pan array, which the seafood kitchen builder never fills. I'll point it at the fish pan there rather than special-casing it in the test. Every seafood test benefits from a complete manager, and a null array would probably just throw.

For sushi, the test pins the order of steps as observed state. It uses level 131, FoodID1 set to 3, and one customer. After the first frame the tutorial is active and showing step 0. A dish tap moves it to step 1. ClickPanSushi sets CurrentStep to 2, and after 3.1 seconds step 18 is showing. Tapping the pan, then the rice, moves to steps 3 and 5. Tuna and the mat, followed by 1.1 seconds, reach step 7. A second mat tap puts food id 1 on the plate. Serving the plate ends the tutorial. The test then checks that isTutorial is false, that the component is destroyed, that TutorialDay1Res4 is saved as 1, and that the plate is hidden.

The name promises that a new ingredient pulses once. So the test adds the new-material animation to the salmon button and checks that OpenSalmon is stored as 1. After 6.5 seconds it expects a starUpgrade(Clone) child on the salmon. That ties the unlock highlight to the moment the tutorial finishes, not to scene load.

For seafood, it uses level 191 and one customer. The first frame shows step 0, and tapping the fish shows step 2. After 3.1 seconds the round clock must be inactive, because the tutorial holds the cook timer back. Tapping the fish pan shows step 4 and the meat is not yet marked complete. After one more frame, dragging the dish ends the tutorial. The test checks that isTutorial is false, the object is inactive, TutorialSeafoodDay1 is saved as 1, and coins come to 6.

The static flags and PlayerPrefs persist between tests, so I rely on the existing GameTest setup for isolation. These assertions pin what the player can see (the active step, the saved flags, the coins, the plate state and the star clone), plus the isTutorial flags, the round clock and the pan's MeatCompletel. They do not depend on the tutorials' internal counters beyond the one CurrentStep check.